Reading an Excel styles part fails when a patternFill element has no attributes. The constructor indexes the first attribute unconditionally. A patternFill without patternType should be accepted and treated as a fill of type none, so that such workbooks load instead of erroring.

The XmlPatternFill constructor first sets the default foreground and background colours. It then calls SetFillPattern on fillNode.Attributes[0] without checking that any attribute exists, and after that it walks the children until EndData. A bare patternFill element has no attributes, so the index is out of range. The doc comment requires patternType to be the first attribute, with no allowance for it being absent. The missing case is when there are no attributes at all. In that case the fill should count as none.

My fix is to call SetFillPattern only when Attributes.Length is greater than zero. I rely on FillType already defaulting to none when it is never assigned, but I still need to confirm that before relying on it. I won't reorder attributes or search them by name, because the first-attribute rule stays as it is. The child loop runs as before, so fgColor and bgColor are still read. A test should load a patternFill with no attributes. It should check that FillType is none and that the default colours remain, and also that an element with fgColor children still picks those up.